When the weight-calibration step of the Mercury SDT auto-calibration runs under a host application that is not an IDocViewApp, it crashes with a NullReferenceException. It should instead return quietly without transforming anything, the way the baseline step already does. That keeps non-document hosts from failing calibration runs.

Right now the step gets a document manager only when MainApp.App is an IDocViewApp and sets it to null otherwise. It then goes on to build a list of IAppDoc from ResultsFiles and call Transform. The comment next to that line says this outright: unlike the baseline step, a non-IDocViewApp host leaves manager null and the transform throws a NullReferenceException. The fix I want is to match the baseline behaviour, so that the step ends quietly with no transform.

The simplest way to do that is to return right after the manager lookup when it is null. That also skips building the appDocs list, which has no use without a manager. I could instead guard only the Transform call, but the early return is easier to follow, and per the comment it matches what the baseline step does. I'll rewrite the comment to describe the new behaviour. A test should run the step with a host that is not an IDocViewApp and confirm that no exception is thrown and no transform runs. It should also check that an IDocViewApp host still transforms as before.